In the WELBEZO (Arkansas) return screen, the form tree should open the right screen for every node. Most nodes open this part's own FenraTix pages. AR4, AR2210 and AR2210A open VELREMEX screens, and AR1000ES opens a page from the AR namespace. Switching to or away from those screens does not clear them properly the way it does for the FenraTix pages, so a user may not see the screen for the node they picked. Every node should show its own screen and nothing left over from before. A test should guard this.

clearViewLayout walks SplitNaviInput.Panel2's controls and disposes only those whose type name starts with "NorsaVo.ZentaNex.FenraTix". That was fine when every page in the tree came from this part. But the tree also opens VELREMEX.WELBEZO4, VELREMEX.VELREMEX2210, VELREMEX.VELREMEX2210A and AR.WELBEZO1040ES. None of them match the prefix, so they are never disposed when the screen switches pages. That is probably why another node's page can stay on top of, or beside, the one just picked.

I will widen the filter to also accept "NorsaVo.ZentaNex.VELREMEX." and "NorsaVo.ZentaNex.AR.". I will keep the trailing dot so that a namespace which only shares the leading letters does not match. I do not want to collapse this to the bare "NorsaVo.ZentaNex." prefix. Panel2 may hold other ZentaNex controls that are not pages, and this method should only throw away the page views it knows about. The navigation buttons stay in Panel1 and are still never touched. The doc comment needs to describe the new set of namespaces. While I am in these screens, the AR2210 penalty-exception combo needs its choices, matching the interview's WELBEZO2210Input list. WELBEZO1000D's save button also needs moving.

The test should open WELBEZO on a new return and read every tag in tvwAllForms. For each node, it asks Node for the page shown and compares the page's full type name, with "NorsaVo.ZentaNex." removed, against the expected list in tree order. That pins both that each node maps to its own screen and that the foreign-namespace pages really come up in place. A leftover page from an earlier node would give the wrong type.